Several identifiers across the scripts are misspelled or unclear. Examples are `ShowQuestext`, `CanvasGroup` used as a private field name that shadows the type, `btton`, `porcentage`, `UpdateQuestSingState`, and vague names like `pos` and `tPlayer`. These typos make the code harder to read and search. They should be cleaned up without changing behaviour.

In `StartQuestText` the private field is named `CanvasGroup`, the same as its type. The public method is `ShowQuestext`, which is missing a "T". The field has a casing problem, and the method name will keep getting mistyped or missed in searches. I want to rename the field to `canvasGroup`. It is private and assigned in `Start`, then passed to `GameTools.MyInstance.Fade`, so only this class is affected. I also want to rename the method to `ShowQuestText`. The fade logic and the `complete` flag do not change.

Renaming the public method means every caller has to be updated. `QuestManager` calls it in two places, once with true and once with false. Other callers may exist, so I need to search the project. The same pass covers `btton`, `porcentage`, `UpdateQuestSingState`, `pos`→`offset` in `Pointer` and `Aura`, and `tPlayer`. `btton` is a public field, and renaming it could drop a serialized value in the inspector. I need to check whether anything was assigned there, although `Start` and `SetupOnClickAction` reassign it via `GetComponent` anyway. Any UnityEvent wired to `ShowQuestext` by name in a scene would also break, so that needs a look too. A compile check is the main test. The quest start and finish text should still fade in the same way.